On the ranking panel, the rows for the player's league and for the top players show a visit button and a friend button, but clicking them does nothing. The friend popup's OK and cancel buttons do nothing either. A player should be able to visit a ranked player's town and send that player a friend request from the ranking. Without this, the ranking is display-only.

The MenuRanking prefab is registered with only its RankingView type and gets no setup callback. So nothing routes clicks from the row prefabs' Msg_UserVisit and Msg_RequestFriend, or from _RankingPopupView's Btn_OK and Btn_Cancel, to the handlers on those views. The other panels in this file, such as the friends view, already get their buttons wired through ButtonMessage. I will follow that pattern. I am adding a RankingPanel callback and passing it when the prefab is registered.

Both Obj_MyLeagueListItem and Obj_TopuserListItem appear to hold a RankingMyLeagueListItemView, so I will loop over both prefabs. I will fetch the view with Holding, and send VisitUser and AddFriend to the row. The popup's OK sends RequestAddFriend and cancel sends CloseAddFriendPopup. Wiring the row prefabs, not live rows, relies on the instantiated rows copying the message targets; that probably holds, but I should check it. A friend's row should have no friend button. That is up to the row view, not this wiring, and the test should confirm it.

The ranking test should cover both paths. Clicking a top player's friend button and then OK sends CCS_REGISTER_FRIEND_REQ with the right identity. It marks that player FRIEND_REQUESTER and hides only that row's button. A league row with no friend button still visits: CCS_VISIT_USER_REQ goes out, and FriendTown loads with the right name and level.